In NotificationShipLocked, the lazy lookups for the game node and the ship each fetch the entity repository into a local just called `service`. That generic name hides which service is in play, which makes the code harder to read and search. Name the local after the repository service it holds, with behaviour left exactly as it is.

Both lazily resolved properties follow the same pattern. When the cached field (`privateGameNode` or `privateShip`) is null, the code gets an `IGameEntityRepositoryService` from `Services`, asserts it is not null, and calls `TryGetValue` with the stored GUID. On failure it logs "Could not retrieve entity {0}". The local is named `service`. That says nothing about what it is, and it reads badly next to other service lookups that this class or its base may well have. I want to rename it to `gameEntityRepositoryService` so the name matches its type and is easy to grep for.

This is a pure rename. I apply it the same way in both getters, so the assertion, the `TryGetValue` call, the error path and the caching are all untouched. I considered pulling the shared lookup into a helper, since the two blocks are nearly identical. I decided against it because that is a behavioural-looking refactor beyond what is asked here. Nothing outside these locals refers to the name, so no other code changes. No new test is needed. Existing coverage of entity resolution, including the failure log when a GUID is missing, should pass as it does today.